The special "Europe" country is recognised all over the data model by a bare NationId of 500. Trip part generation, Europe mode selection, the Mix-mode rule for joining intervals, allowance splitting, sanitary costs, payroll PIT sums, country dictionaries and default allowances each repeat that literal. Nothing says what 500 means, and changing it or searching for every use is error-prone. I want this Europe code defined once, with a meaningful name, and used everywhere, with no change in behaviour.

In the trip parts generator the literal 500 appears four times, in three checks. The first is the check that skips an item when both it and the previous item fall in the NationId 500 country and the item is not a Finish. The second is the mode lookup that returns _europeMode for that country. The third is the Mix-mode condition where a Finish in that country always joins the last part, even when the part began 24 hours or more earlier. Other files repeat the same number in LINQ filters and ternaries. The comments already explain it as "the country with NationId 500", so the meaning is known but lives only in prose.

I will point every comparison at NationalityCodesConverter.EuropeCountryCode in ObvoRa.DataModel.Converters.NationalCodes and add that using directive to each file. A converter for national codes is the natural home for a code-to-country meaning. A private constant in each class would only spread the duplication around. I still need to confirm that EuropeCountryCode equals 500 and has a type that compares cleanly with NationId. Otherwise the null-conditional comparisons like Country?.NationId could quietly change meaning.

The edits are purely mechanical. Every ==, != and ?. form must stay exactly as it is. That includes the inverted != filters in the country dictionaries and the forEurope branch in payroll. A final search for any remaining 500 used as a NationId is worthwhile. Existing tests on Europe-mode generation, Mix-mode joining, and the Europe PIT sum should still pass unchanged. A small test could also check that the constant's value is 500.